The color animation in AnimateTextures breaks when it wraps from the last color back to the first. The blend jumps to the wrong color instead of fading smoothly from the last entry to the first. The wrap-around step should blend the same way every other adjacent pair does.

When `ClosestColor` is not `numcolors - 1`, the lerp factor is the offset from the rounded index, `(color - ClosestColor) * 2f`, doubled so each blend finishes by the halfway point. The wrap branch, though, uses `color * 2f` alone. By then `color` is near `numcolors - 1`, so the factor is well above 1. `Color.Lerp` clamps it, and the material probably snaps straight to `colors[0]` rather than fading. The fix is to use the same offset expression in the wrap branch while keeping `colors[numcolors - 1]` and `colors[0]` as its endpoints. I keep the two branches separate because only the second endpoint index differs. Collapsing them with a modulo would also work, but it changes more than the bug needs.

A test should advance the animation a step and check the material's "_Color". The companion test runs one more frame and expects `Color.white` on the shared material. That pins down the wrapped value.